An enemy's enter sound plays only on its first spawn, and only if no AudioSource was assigned in the inspector. When enemies are respawned, or when a source is set in the inspector, they appear silently. The enter sound should play on every spawn whenever one is configured.

In SpawnEnemy the whole audio block is nested inside the `if (!_source)` check. That check is meant only to fall back to GetComponent<AudioSource>() when the inspector leaves _source empty. Once _source is cached after the first spawn, the clip is never assigned or played again. If the inspector supplies a source, the sound never plays at all. The comment there describes this as how things work in practice, but it is really an accident of nesting. The fix is to close the fallback block right after the GetComponent assignment. The `_enterSound` check, the optional Volume.Instance.SetVolume call, the clip assignment and Play then run on every spawn. I keep Volume optional, so without it the source keeps its own volume, and I replace the misleading comment.

One edge case: if no AudioSource is set and GetComponent also returns nothing, _source is null and the clip assignment would throw before Play is reached. The comment treats the AudioSource as required, so that is probably enforced by an attribute on the class, but it still needs a look. A test should spawn the same enemy twice, once with a source set in the inspector and once without. It should check that Play is called each time _enterSound is set, and never when it is null.